In LC12, the colour and odd/even bets (RED, BLACK, ODD, EVEN) are not checked properly before they are placed. Each of these bets spreads the chip over six seats, but the balance check assumes five, so a player can bet more than they have. The per-seat limit check also appears to look at the wrong seats, so a bet can go past a seat's limit. Both bets should be refused with the usual messages.

In ValidateOEBet, the balance check compares curChip * 5 against the balance for every game type. In LC12, a colour or parity bet spreads over half of twelve seats, which is six, so a guest with 500 can click RED with a 100 chip. I want the multiplier to be 6 when UIManager.Instance.gameType is LC12 and keep 5 for the other games, since their layout differs. The seat list for the limit check has a second problem. Every case builds its keys as ((int)i).ToString(), which are plain indices and not the real seat keys. The fix is to take the entries from gameS2W2.betButtonKeys, redButtonKeys and blackButtonKeys. Once the real keys are used, the parity split also has to flip. Index 0 is probably the first seat, which is odd, so even bets take i % 2 != 0 and odd bets take i % 2 == 0.

The tests should cover both refusals. First, a guest with 500 clicks chip100 and then RED. This should show NOT_ENOUGH_POINTS and leave the balance at 500. Second, a player with a larger balance stacks 00 up to its 10000 limit, then tries chip10 on ODD and on RED. That should give MAX_LIMIT_REACHED with txtInPlay still at 10000. To set this up, I need to add a balance parameter to the Open helper.